In the N+1 device-add dialog, the Enable checkbox does the opposite of what it says. Ticking it currently turns backup off, because it is written straight into the "disable backup" field. Ticking Enable should turn backup on, so the setting the user picks is the one sent to the device.

Right now the add handler fills `addparam.DisableBackup` with `Convert.ToByte(checkBoxEnable.Checked)`. A ticked Enable therefore sends 1 in a field whose name means "disable backup," so backup gets switched off, and an unticked box sends 0 and leaves it on. The comment there even states the 1/0 mapping, so the inversion looks accidental. The fix is to negate the checkbox value before converting it. A ticked box then sends 0, an unticked one sends 1, and I'll update the comment to say so. I could instead rename or relabel the checkbox to "Disable," but the UI means Enable and the struct field name matches the SDK, so a negation is the smallest correct change.

Other places that read `DisableBackup` back into `checkBoxEnable`, such as a get-config path, probably have the same inversion and still need a look. A test should check that a checked Enable yields 0 and an unchecked one yields 1 in the marshalled `NET_DVR_N_PLUS_ONE_DEVICE_PARAM`.